When a product has a store-specific price, looking up its retail price or recommended (weight) price by unit returns nothing, even though a matching row exists in ptype_stypeprice. The unit id comes in as a string, and the match against the stored unit fails. Sale rows at the sales screen should get the correct store price for the chosen unit. Without it, cashiers see wrong or zero prices.

GetRowStypePrice and GetRowWeightPrice pass pid and unitid to GetPrice as strings. When isstypeprice is true, the filter is ifnull(UnitID,0)=@unitid. In SQLite, the result of ifnull is an expression with no column affinity, so SQLite does not coerce a text parameter. An integer 1 never equals the text '1', and the lookup misses. The other branch compares u.unitsid=@unitid directly on a column. That column's affinity probably converts the text, which would explain why only the store-price path breaks.

I could change callers to pass an integer, but unitid is a string all through this API, and GetPrice is shared. The smallest fix is to cast @unitid to integer inside the two stype queries. In GetRowWeightPrice the "@unitid is null" guard still comes first, and cast(null as integer) stays null, so leaving the unit out still matches every unit, ordered by ifnull(UnitID,0). A stored null UnitID still matches a unit id of 0. A test should set up a ptype_stypeprice row with a unit and check that both methods return its retailprice or RecPrice when given the unit id as a string. The no-unit case for the weight price also needs a look.